Tidy the redundant code in the main screen script to match the cleanup going on elsewhere. The book model placement and the hiding of the guide button on first use should behave exactly as now, only with less noise.

Right now the book placement sets `bookPos` to `Vector3.zero` and then passes it as an `out` argument to `RectTransformUtility.ScreenPointToWorldPointInRectangle`. C# requires the method to assign an `out` argument, so that zero is always overwritten and is dead code. The bool the call returns is ignored now and stays ignored. Declaring the variable inline with `out Vector3 bookPos` says the same thing in one line. The other files get the same fix where a value is reset before an `out` call (`_minV2`, `_maxV2`, `color`).

In the `_guideFlag` branch, `guideBtn` is probably already a `GameObject`. If so, `guideBtn.gameObject` just returns the object itself, and calling `SetActive(false)` on it directly is equivalent. I still need to check the field's declared type before dropping the hop. If it turns out to be a component, the shorter call would not compile.

Neither edit should change behaviour. The checks worth keeping are that the book model still lands on the icon with the `0.8 * UIManager.ObjectOnUIScale` scale, and that the first guide click hides the button and stores `MainGuideFlag` as 1.